The validation helpers in Utility and CheckHelper have names that mean the opposite of what they return. InvalidPath, InvalidFileName and InvalidFileNameChars all return true when the input is acceptable. Callers read backwards, which invites logic errors. The names should say what the helpers actually return.

Today Utility.InvalidPath returns true when the path matches the "/" or "/Name/" form and every inner segment is non-blank with no illegal characters. Utility.InvalidFileName returns true for a non-empty name that passes CheckHelper.InvalidFileNameChars. That helper returns true when IndexOfAny(InvalidChars) finds nothing. So a caller writes "!Utility.InvalidPath(dir)" to mean "the path is bad", and a comment even has to explain that a true result from InvalidPath counts as a pass. I could flip the return values to match the names, but that would silently invert every call site. Renaming to IsValidPath, IsValidFileName and IsValidFileNameChars keeps the behaviour exactly as it is and makes the names honest.

The call sites I know of need updating too: the directory and filename checks in the form, including the doc comment on CheckFileName, and CheckFilePathIsTrue with its explanatory comment. I should search the project for any other callers. A test should confirm the behaviour is unchanged: "/" and "/DirName/" are accepted, a blank inner segment is rejected, and an empty filename is rejected.